Several test classes each build the SceneLoading overlay that AppDelegate.LoadScene needs before a match. They do it either with a private helper or by copying the same seven lines inline. The copies can drift apart, and any new test that starts a match has to copy them again. One shared setup is wanted instead.

Today EventsTests keeps a private static method that creates a "SceneLoading" GameObject with a SceneLoading component. It fills in tfPerson, image_tishi, a one-element sprit_tishi and tfBarTop, then registers the object under "Prefabs/SceneLoading". UnionTests repeats that body inline right before calling layer.InMatchMain(), and PreBattleTests right before registering "LoadingScene" and then calling it. The OnServer static class already holds the shared fixture builders Child, Add and AwardTitle. That is where the helper belongs. Making the EventsTests version internal and reaching into that class from the others would tie unrelated test classes together.

I'll move the method into OnServer as a public static LoadingPrefab, using its own Child and Add. I'll delete the private copy in EventsTests and replace both inline blocks with a call. The other classes probably reach OnServer members unqualified through a static using, the way they already call Child and Add, so a bare call should resolve. That still needs a check in each file. The behaviour has to stay identical, so the existing match-entry assertions remain the test.